The test fixture's teardown hides unload problems. It disposes the container inside a catch-all that swallows any exception, originally to tolerate the widget sending its stop message after the bus is gone. Because of that, a plug-in that throws while unloading still passes every test. Teardown should unload the plug-in the same way the real plug-in does when it is disposed, and let any exception fail the run. The widget's own disposal also needs to stop trying to publish a stop after the plug-in's stop has already done so, because the bus may be gone by then.

The fixture builds the container the way EntryPoint does, but its FrontPlugin is a local used only for the logger's tags and the plug-in configurations. It starts the cause, order and notification services, but it never creates the widget service, since that needs WPF. In DisposeAsync it wraps Container.Dispose in a try/catch that discards every exception, then disposes the server stub. Whatever goes wrong while unloading is invisible to the tests.

The swallow exists because of the widget. A service in Plugin.App.Services, probably the widget service, calls Stop unconditionally from Dispose. By the time the container disposes it, the stop has already gone out and the bus may be disposed. I want the fixture to follow EntryPoint.Dispose instead. So I keep the FrontPlugin as a field, call its Stop with the container, and then dispose the container with no catch. I could have narrowed the catch to the one known exception type. That would still fail to exercise the real unload order and could still mask a regression, so I remove it.

For this to test anything, the widget service has to exist. I resolve IWidgetService during startup so it is created, but I don't start it, because starting it needs WPF. The service's Dispose then has to tolerate both cases. After FrontPlugin.Stop has published the stop it must not publish again, and a widget that was never started must not publish at all. Guarding Stop with `_terminal.IsStarted == true` covers both. The explicit comparison also treats a null state as not started, which I assume is possible given how the property is compared. I still need to check that FrontPlugin.Stop leaves IsStarted false on the terminal once it has run. If it does not, Dispose would send the stop a second time against a disposed bus.

Tests should pin down that a normal run tears down without any exception escaping DisposeAsync. They should also show that an exception thrown during unload now surfaces as a failure. Disposing the widget service after the plug-in's stop, and also when it was never started, should publish nothing and throw nothing.